The test setup helper creates a registry key under LocalMachine for the control panel options, writes values to it, and never closes it. The handle stays open for the rest of the test run. The key should be released as soon as its values are written, so the test fixture cleans up after itself.

Right now the helper writes an appSettings XML into the AppDomain's configuration file. It then calls Registry.LocalMachine.CreateSubKey(OptionsKey) and sets ExePath, ErrorLogDirectory (empty) and StartupLogDirectory on the returned RegistryKey before constructing a ConfigData. That RegistryKey is never disposed, so the native handle is only freed whenever the finalizer runs. If ConfigData or later tests open, read or delete the same key, the handle left open is probably harmless on reads, but it is still a leak.

I'm wrapping the key in a using block that covers only the three SetValue calls, and returning new ConfigData() after it. That way the key is closed before ConfigData reads it back, and it is also closed if a SetValue call throws. Calling Close explicitly would skip the exception path, so using is the better choice. The written values and the return value are unchanged. Nothing else needs to change, and the existing tests that exercise these values should keep passing as they are.